Several wrappers call methods in separately loaded modules through reflection and pass enum values such as Vorgangsart or Montageauftragsart as plain objects. These calls should receive the plain integer value, so the print dialog and the other wrappers keep working when the enum types on the two sides don't match.

In the montage journal print dialog, the wrapper builds paramInfoArray from the target method's parameter count and passes bModal, Vorgangsart, Vorgangsnummer, WartungaauftragsNr, bNurErzeugen, Montageauftragsart and sParam to Invoke. Vorgangsart and Montageauftragsart are probably enums defined on our side. If the target method declares its parameter as Integer, or as an enum type from its own assembly, a boxed enum of our type can fail argument conversion at Invoke time. Converting with CInt passes a boxed Int32, which binds cleanly to an Integer parameter.

I'm keeping the reflection approach rather than adding a compile-time reference, because the loose coupling is deliberate. The same pattern shows up in the article management, requirement notification, invoice, order and montage journal wrappers, so I'm converting each enum argument there as well. ByRef write-back isn't affected for these slots, since they look like inputs only, but I still want to check the target signatures. A test should invoke each wrapper against the real module and confirm that no argument exception is raised.